When the form is closed while a workbook is still loading, it ends every process named EXCEL, including spreadsheets the user had open before the load started. Closing the tool should stop the loading thread but leave those earlier Excel sessions alone, the same way the search already spares them. Killing them loses the user's unsaved work in unrelated spreadsheets, only because they closed this window at the wrong moment.

Today the file-search path takes a snapshot of the EXCEL processes in a local `process_before` just before `fill_listview()`. Afterwards it ends only the ones whose Id is absent from that snapshot. The close-time cleanup, around line 1939, has no such snapshot. It calls `GetProcessesByName("EXCEL")` and kills every result. So closing during a load, which is when cleanup matters most, takes down the user's own Excel too.

I want the close handler to reuse the same "ran before" list. That means `process_before` has to move from a local in the search handler to a field on the form. The field starts from a snapshot taken at construction, and the loading code refreshes it right before it creates the interop `Application`. The refresh point matters: it should be the last load's start, because that is the Excel we may have spawned. The search handler then reads the field rather than its own local. One side effect: a load that happens during `fill_listview` may refresh the field, so the search cleanup compares against that later snapshot. That still excludes processes started before the search. I can't fully judge whether it also excludes an Excel started by the load from the spared set, because the ordering with the thread needs a look. I'll keep the Id comparison with `Array.Exists` in both places for consistency.

For the test, I'll pull the fake Excel (a copy of `/bin/sleep` named EXCEL in the temp dir) into a shared helper. The helper copies only if the file is missing, since a running binary may not be overwritable. The close test should start that process first, trigger a load, close the form, and assert that the thread joins and that `other.HasExited` is false, then kill it itself.